The shooting game scripts keep local variables that are never read: a `Data` instance held in a local, a pass-score temporary that is returned straight away, and width/height temporaries in the screen-scale code. They add noise and probably draw unused-variable warnings. I want them tidied away with no change to gameplay, scoring or scaling.

In `InitParams`, `Data data = new Data();` stores an object that nothing reads. The constructor probably resets shared state as a side effect, so I keep the `new Data()` call and drop only the local. `ThreePointShoot.InitParams` has the same pattern and needs the same treatment. The pass-score method puts `40 + 150·(level−1) + 100·(level−2 when level > 1)` into `completedLevelScore` and returns it unchanged, so I return the expression directly. The scale method copies `Screen.width` and `Screen.height` into float locals before dividing.

The one risk is the scale code. `Screen.width` is an int, but dividing by `480f` or `800f` already promotes to float, so writing `Screen.width / 480f` gives the same result as the float temporaries and is not integer division. Removing the `new Data()` call entirely would be wrong, because its side effects probably matter. A test should pin the pass score at 40, 190 and 440 for levels 1 to 3. It should also check that a 1080-wide, 1920-high screen still gives scaleX 2.25 and scaleY 2.4, as the comment states.